The milestone panel has three bugs. After the player reads only the first message of a milestone, the flyout's message log stays empty, though that message should be listed. The dialog for a milestone's messages pulls its texts, portraits and highlights from whichever milestone is currently selected in the panel, so the wrong milestone's messages can appear if the player is viewing another one. And when progress rises, the selected milestone's bar writes the count into its label as "N unit" rather than showing "N/target unit" in its progress text, as it does everywhere else.

The message log builds its entries from index 0 up to `_lastReadMessageIndex`, inclusive. The comment says a last-read index of 2 gives three entries. The guard in front of that block, however, is `_lastReadMessageIndex > 0`. Once exactly the first message has been read, the index is 0 and the log stays empty. The guard only needs to accept 0 as well. A negative index still means "nothing read," which fits with `SetUpcomingMilestone` clearing that index.

The dialog problem is an assumption written into a comment inside `TriggerDialog`. It says messages come from `_selectedMilestone` because, after the upcoming milestone changes, the selection has just moved to it. That holds only in that one call order. Any other path that reaches `TriggerDialog` while the player has another milestone open would show that milestone's texts, portraits and highlights. I'd rather not rely on the selection at all. The messages belong to the upcoming milestone, so I'll look it up from `_milestones.Data` by `_upcomingMilestoneIndex`. I considered forcing the selection back to the upcoming milestone before the dialog opens. That would change what the player is looking at as a side effect, and it would keep the fragile ordering. I'll also soften the comment above the `SetUpcomingMilestone` call so it only claims that the upcoming milestone is set, which is all `TriggerDialog` needs.

For edge cases, I'll clamp the upcoming index into the bounds of `_milestones.Data`. Once the last milestone is complete, that index may point past the end, and an out-of-range read is worse than showing the last milestone's messages. The existing fallbacks stay as they are. If `MessageTexts` is too short, the default portrait and an empty message are used. If `MessageHighlights` is null or too short, the highlight entry stays null. Those checks now run against the upcoming milestone's arrays.

In `SetCurrentProgress`, when the selected milestone is the upcoming one, the code calls `SetLabel` with "current unit". The panel's refresh path calls `SetProgressText` with "current/target unit". So after a live progress change, the bar shows a different format and fills a different text field than it does after a refresh. I'll switch it to `SetProgressText` with the same format string used in the refresh path and update the comment to say "progress text". The main bar update is outside the condition and keeps running every time.

Tests should pin down all three fixes. After the first bubble is dismissed, opening the flyout should show the message log active with exactly one entry in `_messageList`. After building up to the second of three goals, the selected milestone bar should show "2/3 buildings" in `_progressText` with an empty `_label`, matching the main bar's text. The existing step that reaches the final milestone should still see the complete bar replace the progress bar and "3/3 buildings" kept. That covers the clamped lookup once the upcoming index reaches the end.